On the item form (frmCreateItem), the tab holding the four data panels lays them out badly. The order grid, sales history, KPI data and order history panels should sit in two columns, as the designer arranges them. At present some of them extend past the right edge of the tab page, so part of their content is cut off or cannot be reached. All four panels need to fit inside the visible width of the tab page so users can read the stock and order figures without anything being clipped. This should also be covered by the database job test for the item form.

The database job test opens the item DBJ-1 from the master bar and waits until the fourth panel's DataSource is a DataSet. It then records the first row of each figure panel as "caption=value" and the PO number with its on-order quantity. It also edits the description and checks navigation between DBJ-1 and DBJ-2. It confirms that the panels hold the right data, but it never checks where the panels sit. The form could place ctlOrdG, ctlSalesHistory, ctlKPIData or ctlOrderHistory partly beyond ultraTabPageControl2 and the test would still pass. That is the symptom to fix. The cause is probably in the form's sizing or docking code rather than in the data loading, and I still need to look at that code.

I will fix the layout in the form itself and then pin it down here. Comparing Location values or fixed widths in the test would be fragile, because the panels may be nested in other containers. So I map each panel's client rectangle to screen coordinates, convert that into the tab page's client coordinates, and compare its Right edge against l_Page.ClientSize.Width. The check runs inside the driver.Then callback, after the data has loaded and Application.DoEvents has let the layout settle. It collects the names of any panels that stick out into l_Outside, and after the form closes the test asserts that l_Outside is the empty string. An empty string gives a clear failure message listing the offending panels, which a plain boolean would not.

There are edge cases. Only the right edge is checked, since horizontal overflow is the reported problem, and a panel that ends exactly at the page's client width still counts as fitting because the comparison is strictly greater than. Find must return all four controls; if one is renamed, the test throws a null error, which is acceptable because it points straight to the rename.